The Mag.Core Android binding properties that return Java strings, such as AnonymousScope, MagClientId, Organization and ServerEndpoint, currently read their values through InvokeNonvirtualStringMethod. This should be replaced across the binding with a string-retrieval path that reliably converts the returned Java string into a managed string, built on the general object-invocation members API and the JNIEnv helpers. The public API must stay exactly the same: property names, Register attributes and nullability annotations. Callers must see the same values, and the local reference each call produces must be released.

Each string getter in this class calls _members.InstanceMethods.InvokeNonvirtualStringMethod with the JNI signature key and `this`. It then applies the null-forgiving operator for the non-nullable properties AnonymousScope, MagClientId, Organization and ServerEndpoint. The long-returning ClientCertificateRenewIntervalInSeconds getter is not a string getter, so it falls outside this change. I will not depend on the string-specific helper. I will call InvokeNonvirtualObjectMethod with the same key, `this`, and null for the arguments. I take the result's Handle and pass it to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, which converts the Java string and frees the local reference in one step.

The signature strings and the Register attributes stay exactly as they are, so method lookup and the exported metadata do not change. The nullability split also stays: non-nullable properties keep the `!`, and nullable ones elsewhere, such as ClientId, ClientSecret and RefreshToken, return the GetString result unchanged. If the Java method returns null, GetString should give back a null managed string. The nullable properties then correctly surface null. The non-nullable ones behave as they do now, where the annotation is only a compiler assertion.

The same rewrite has to reach every file with this pattern, including the credential, endpoint and token classes. I should check the whole project for remaining InvokeNonvirtualStringMethod call sites. A test should call each getter on an instance backed by Java and check that the managed string matches. It should also cover a nullable getter returning null, and it should repeat calls in a loop to confirm that local references do not build up.